Once a battle ends on the win or lose screen, that screen seems to be loaded again on every later frame or step. Anything in the scene is thrown away each time, so the end screen never settles and cannot hold state. The end screen should load once and stay put until the player acts. Separately, the shooter battle test needs to be sure how many monsters a wave really produces. Spawning should be controllable so the gun can kill one monster before the next one arrives. The wave should bring exactly its intended monsters and nothing extra.

The win and lose tests drive a battle to the WINSCREEN or LOSESCREEN text and then stop. Nothing checks what happens on the steps after that. The likely cause is that the end-of-battle check, probably in GameManager or the combat update, keeps running while its condition is true. So it calls the scene load again on every frame instead of once. I want a guard so the transition fires a single time, for example by leaving combat state or using a flag that is set when the load is requested. Hiding the symptom in the host's step loop is not the answer. To pin this down, each test creates a marker GameObject named "Mark" after the screen appears, does one empty Host.Step, and asserts the marker is still found. A reload would destroy it. I will add this to both the win and the lose test.

The shooter test checks aiming only on frames where the enemy count is unchanged. It never confirms how many distinct monsters the wave produced. I plan to set Army.spawnRate to 3f so the gun kills the first monster before the second spawns. Each frame's enemies go into a HashSet<GameObject>, and at the end I assert the set holds exactly 2. Army probably has to expose spawnRate as a writable static for this to work, so I still need to check its declaration. I also need to check whether the spawn loop honours the rate and stops once the wave is used up.

One edge case is that the static spawnRate carries over to later tests. It probably needs resetting when the scene or test starts.